The attachment serializers in the V008 namespace use local variable names that no longer describe what they hold. The cast root is called csddRoot, and the DDD_DDD body is called csddServiceData, even though nothing here concerns that older service. Other serializers use different names again, such as util and com. Anyone reading or comparing these near-identical serializers has to decode misleading names. The wanted result is uniform, accurate local names across the attachment serializers. The fixed-width output each one writes must stay byte-for-byte the same.

In the AttPomur1 serializer, Serialize casts the incoming IRoot to Root and stores it as csddRoot. It then takes csddRoot.Envelope.Body.DDD_DDD into csddServiceData. Everything after that is built from those two names: the taxpayer item, the keyStart key (taxpayer item, four-character period-end year, "01"), the CobolVersion from FormsLoader.GetFormDescription, the period dates, Community and Settlement, and the loop over AttPomur1.Table. The "csdd" prefix is probably left over from copied code. It says nothing true about a DDD form, and the sibling serializers have the same problem: Att14a and Att14b use the same pair of names, and the V009 AttZSRR1 one uses util and com.

I'll rename the cast root to typedRoot and the DDD_DDD local to dddDdd in every serializer, and rename com to attZSRR1 in V009. That way the files read the same side by side. Renaming is all this needs. Some AttPomur1 lines still reach through typedRoot.Envelope.Body.DDD_DDD instead of using dddDdd, and I could route them through the local. I'll leave that access path as it is to keep the edit purely a rename, with nothing that could look like a behaviour change. The same goes for lines that call GetEdpTaxPayer twice even though taxPayer already exists. Renaming means touching every reference, including the GetFormDescription calls inside the later line-building blocks of Att14a and Att14b. It also means updating the V009 header comment, which mentions com.Table by name.

There are no edge cases in the usual sense, but one risk needs checking. A missed reference will not compile, which is fine. A rename that lands on the wrong object would compile and be wrong. So every reference must still resolve to the same object as before. PeriodEnd.Value in the key builder keeps throwing when PeriodEnd is empty, as it did before the rename.

A test should serialize a representative root for each attachment: AttPomur1 with several Table rows, Att14a, Att14b and AttZSRR1. It should compare the whole text output against output captured before the rename, so any shift in the header, detail or totals lines shows up.